Calling Enqueue on the request queue after it has been disposed should not throw. It should answer with a clean "bridge_shutdown" rejection, the same answer pending requests get. Disposal should also stop tearing down the queue while the worker is still running a delivery, so a late worker doesn't hit disposed objects.

At present Enqueue checks for a known id and then calls _queue.TryAdd. After Dispose has marked adding complete and disposed the collection, TryAdd throws. That throw is either InvalidOperationException or ObjectDisposedException, which derives from it. Instead of returning a submission, the call escapes to the caller. Dispose has a second weak point. It waits up to seven seconds for _worker, runs CancelPending("bridge_shutdown"), and then disposes _queue and _stop regardless. A worker still busy in delivery would then drain a disposed queue.

I'll catch InvalidOperationException around TryAdd and return a submission with error "bridge_shutdown". A dispose flag checked up front would still race with Dispose, and the catch covers both exception types in one place. Id registration stays after a successful add, so the id isn't recorded on this path. In Dispose I return early, leaving the queue and _stop undisposed, when _worker.IsCompleted is false. The worker probably drains the queue when it ends, but that still needs a look. The test should dispose the queue and then assert that a fresh Enqueue reports "bridge_shutdown".